In team modes, messages like "UWIN" and "ULEAD" go to the wrong players. When a tag object's team scores, the team leads, or a detonator's character scores, the code decides whether the local player should see the bling by comparing against the local player's index. It should compare against the local player's team. Right now a player can miss their own team's win or lead message, or see one meant for another team, whenever index and team differ.

Every check here that decides whether the local client gets a bling message compares a team value with CurrentGame.GameScreen.LocalPlayerIndex. That holds for the tag object's GetTeam() result before "UWIN", the id passed to SetHiScore before "ULEAD", and detonator.Character.TeamID before "ULEAD". LocalPlayerIndex is a slot index, not a team, so these comparisons only work when the two happen to line up. That is probably true in free-for-all but not once players share teams. GetTeam() returns 255 for "no team", and that guard stays as it is. The fix is to compare against GameplayScreen.Instance.LocalPlayer.TeamID, the same kind of value found on detonator.Character, so both sides of each comparison mean the same thing.

The IsDedicatedServer checks stay where they are. Still, on a dedicated server or before the local player is spawned, LocalPlayer could be null. Some of these paths already guard with !IsDedicatedServer, but the SetHiScore branch and the second GetTeam() branch do not seem to, so I need to confirm LocalPlayer is always set whenever these run. I should also check that TeamID and GetTeam() share a numeric type and encoding, since GetTeam() uses 255 as a sentinel. A test should put the local player on a team whose ID differs from its player index, then check that "UWIN" and "ULEAD" fire for that team's scores and leads and not for the team whose ID equals the index.